The test classes that exercise the manager's rules inside the test process each repeat their own setup for the game folder, BepInEx paths, chainloader and logger, and the copies have drifted apart. Every such class should get the same complete setup from one shared place.

Right now OnlineRuleTests creates a GameRun in a field, and its constructor points BepInEx's executable path at that folder, deletes NomadModManager.dll from the plugins folder, starts UnityChainloader if no instance exists, and sets ModManagerPlugin.Log if it is still null. PagesRuleTests and SwitchRuleTests have their own versions of this. PagesRuleTests skips the logger, and SwitchRuleTests also keeps the plugin dll. A class's tests could then depend on which class ran first in the process.

I'll put the full sequence in one static factory on GameRun that returns the prepared game, and have each class use it in its field initializer. I prefer this to a shared base class because the classes keep their own IDisposable and Dispose. The chainloader is process-wide and the log is only filled when null, so calling the factory many times is harmless. After this the constructors go away, and the Paths and UnityChainloader usings here are probably unused. The rule tests should still pass whichever class runs first, with no plugin left in the folder.